The squad end-to-end test does not go through the game the way a player does. It builds the team and readies the host by calling the team API directly, and then it taps the battle button as it would for a solo match. In the squad lobby flow, a player who picks the Squad mode and taps Ready should be taken to the squad's room by the game itself once the design's ready time has passed. The test should drive that real UI path, so that a regression in the squad lobby's create-and-ready-to-room flow is caught.

Right now the squad test marks the tutorial done, then has `me` post `team/create` and `team/ready` straight to the server. The game client never learns through its own UI that it is in a squad. Then `Join` always clicks `BottomButtons/BattleButton` and waits for `RoomPresenter`. So the test proves the server can pair a squad room, but it never exercises `GameModeSwitcher/SquadButton` or the squad block's ready button. It also never checks that the client moves to the room screen without the battle button.

I want the host's side driven by clicks. I click the Squad button on the mode switcher and run until `team/status` reports a team, with a 5-second bound, because creating the team is async. The invite from `me` and the mate's accept still go through the API, since the mate has no UI here. After the mate readies, I click `LobbySquadPresenter/ReadyButton` and wait up to 30 seconds for `RoomPresenter`. The game should open the room on its own after the ready time, so the wait needs to be generous. The squad block is probably only shown for players with some battle history, so I also set `LeaderboardItemModel.TotalBattles` to 3 on the profile. Whether 3 clears the real threshold needs a check against the presenter.

`Join` is shared with the solo tests. I keep the battle-button click only for `GameMode.Solo`, because a ready squad is already on the room screen, and a click there would hit a missing button. The `WaitFor<RoomPresenter>` stays for both modes, and for squad it returns at once. The test should pin that the room's mode is Squad, that the battle starts for both peers, and that no battle-button tap was needed to get there.